LottoPedia is still built against the older LottoLibrary2 library. It should run on LottoLibraryDL instead. Startup must still open the local lotto archive file, load an initial scan of it and have the shared lotto engine ready for the rest of the program.

At startup the program builds the archive path under LocalApplicationData. It creates an ArchivioEstrazioni from that path, calls Carica(null) for a first scan and wraps the archive in a LottoEngine stored in Statiche.lottoEngine. The new library names these pieces differently. The archive constructor takes a second argument, which I pass as false. I don't yet know exactly what that flag controls, so I should check it in LottoLibraryDL before relying on it. Loading becomes CaricaArchivio(null), and the engine type is Engine. Statiche.lottoEngine has to be retyped to Engine at the same time, or the assignment won't compile.

This switch reaches the rest of the program. TipoRuota becomes Ruota, Numeri.Valori becomes Elementi, and wheel and combination helpers move to Consts and utility. Tests should cover startup: an empty or missing archive still loads, and lottoEngine is not null afterwards.